Balloons drawn around a symbol's ID texts only record "handle|TAG" in their "HyDrawBalloon" XData, so nothing on the balloon says what shape it is. When a balloon is re-pointed at a new handle (a child taken out of a sub-system, a copied or exploded symbol), its shape cannot be carried over. The handle a child symbol keeps under "ComponentHandleStr" is also plain text rather than the XML used elsewhere. Balloon data should hold symbol, tag and shape as structured XML, and a symbol copied in exploded with its balloon should still find that balloon under its new handle.

Today every balloon reader in this class, GetSymbolBalloonIDs and UpdateChildBalloonsWithNewHandle, calls GetStrFromBuffer on the "HyDrawBalloon" XData and treats the result as "handle|TAG", matching on the "handle|" prefix. Writers build the same string. UpdateHandleForBalloon in the other file even takes a BalloonType and drops it. AddXDataToChildComponent writes "ComponentHandleStr" as a reg-app name plus one ExtendedDataAsciiString holding the decimal handle, and UpdateChildBalloonsWithNewHandle reads it back by picking the first ascii string out of the buffer.

The need is that the balloon should record its shape, so any code that rewrites its XData can keep the shape instead of losing it. Once a third field is needed, a pipe-joined string gets fragile, and the project already has XML-in-XData through GetBufferFromString and GetStrFromBuffer. So I'll store a small Balloon element with SymbolID, Tag and BalloonType, disable formatting to keep it short enough for one binary chunk, and put reading and writing behind shared helpers: BalloonXData to build the buffer, BalloonXml to parse it (returning Nothing on empty or malformed data), BalloonKey to give back "handle|TAG", and BalloonTypeOf to read the shape. Keeping BalloonKey's output in the old "handle|TAG" form means every caller that does prefix matching and Substring keeps working unchanged. I only swap the source of the string. The alternative of adding a third pipe field would touch every Split and Substring and still be ad hoc.

In this file, GetSymbolBalloonIDs and UpdateChildBalloonsWithNewHandle switch to BalloonKey, and the rewrite in UpdateChildBalloonsWithNewHandle calls BalloonXData with the new handle, the tag taken after the old prefix, and BalloonTypeOf on the balloon itself, so the shape survives the re-key. For "ComponentHandleStr", I write a SymbolID element through GetBufferFromString, matching the XML convention, and read it by parsing and taking the first SymbolID from DescendantsAndSelf. That works whether SymbolID is the root or nested deeper. The class summary needs rewording so it no longer promises "handle|TAG", and the AddXDataToChildComponent comment should name the XML form.

Edge cases to watch. BalloonKey returns an empty string for entities without the XData or with unparsable text, so non-balloons in the space just fail StartsWith. BalloonTypeOf assumes parseable XML; in UpdateChildBalloonsWithNewHandle I only call it after the key matched, so the XML is there, but ChangeXdataToBalloon calls it without that check. The parse of "ComponentHandleStr" will throw on data that is not XML, which probably includes anything written in the old ascii form. Balloons written earlier as a plain "handle|TAG" string won't parse, so BalloonKey treats them as non-balloons. BalloonXData uppercases the tag, as the old writer did, so lookups stay case-consistent.

The other file has to change with this one. The balloon drawing routine needs to write BalloonXData and erase old balloons by BalloonKey. The callers GetEntityHandleFromBalloon, UpdateHandleForBalloon, ChangeXdataToBalloon and the model-space scan need the same helpers. ChangeXdataToBalloon's substring changes to take the text after the pipe, because the new writer takes the tag as its own field. Other code that reads "ComponentHandleStr" still needs a look, to check it agrees with the XML form.

A test should insert a valve, mark it with AddXDataToChildComponent, and deep-clone the symbol and its balloon. It then erases the originals, runs UpdateExplodedChildEntitiesNewHAndle on the copies, and asserts that GetSymbolBalloonIDs for the copied symbol's handle returns exactly the copied balloon. That pins down the round trip through both XML formats and the re-key.